A meteor set up with fewer than three particle systems, for example only a trail and smoke with no explosion effect, fails when it lands and again when it is reset. It should land, play its impact, and respawn every time whether or not it has an explosion system.

When the meteor lands, MeteorController takes particles[2] as the explosion effect. It points that effect's up axis along -dir and translates it 1.55 units along that axis. On reset it sets particles[2].transform.localPosition back to zero. A meteor given only two particle systems in the inspector has no index 2. Both places then throw an out-of-range exception, and the rest of the impact and reset logic never runs, so the Halo may stay active and the meteor may not come back. I could require a third entry or look the explosion up by name. But the code already treats slot 2 as the explosion by position, so the smallest fix is to guard both uses with a check that particles.Length > 2 and skip the offset when the slot is missing. The loop over explosions and the Halo.SetActive(false) call are left as they are.

A test should build a meteor with two particle systems and fire it at a target. It should check that the meteor reaches the target, the halo is off, and the crash clip plays. Then it should respawn the meteor a couple of times and check that each time it returns to its start position and moves again when activated.